When data belonging to an article group changes somewhere else, such as its shop data or marketplace prices, the group's own record does not record it. Its edit date stays old, so anything that relies on that timestamp misses the change. I need a way to refresh it.

The mapper in this class can look up agru rows by filter, as IstDieArtikelnummerEindeutig shows. There is no operation that only touches the record to mark it as modified. I'll add a method that takes the server parameter and the agru key. It finds the row by agru_mandant and agru_key_agru, sets agru_editdat to DateTime.Now, marks Status as Geaendert and saves through the existing Speichere. Setting the status explicitly matters, because the base mapper's Speichere now returns early for elements that are Unveraendert. A freshly loaded row would otherwise not be written at all.

If no row matches, I return a FehlerObjekt with the "Kein_Artikel_vorhanden" resource text instead of throwing. Callers in the shop and price code still need wiring to call this, and I should check them. A test should confirm that editdat is updated and persisted, that the mandant filter is applied, and that the error comes back for an unknown key.